The station search on `EstacaoBO.selectEstacao` takes its period bounds as `periodoManejoInicio` and `periodoManejoFim`. Callers that pass arguments by name, such as the test suite, need these to be `periodoInicio` and `periodoFim`. The names should be plain period bounds, matching the rest of the search API, so named-argument calls stay clear and consistent.

Right now `selectEstacao` in the business layer declares `periodoManejoInicio` and `periodoManejoFim` between `escalaAgrupamento` and `amostragemTemp`. It forwards them positionally to `_estacaoDAO.selectEstacao`. The doc comment above it warns that same-typed arguments swapped by mistake still compile. That is why callers bind by name, and why the parameter names are part of the contract. The `buscaDeEstacoes` test calls the method through a helper that passes `("periodoInicio", 1)` and `("periodoFim", 3)` by name, so the BO signature has to use exactly those names.

I'm renaming only the two parameters and their uses in the forwarding call. Position, type and order stay as they are, so positional callers are unaffected. The DAO is called positionally, so its own parameter names don't break this call. They probably should match too, but that still needs a look. Any other callers using named arguments with the old names need checking. The test should confirm that a search with period 1 to 3, maximum temperature >= 25 and summed precipitation < 1500 returns "Estacao Gama".